Registering a null action for a confirmed or unconfirmed service correctly clears its services-supported bit, but the handler slot still holds a wrapper around the null action. What is advertised and what is dispatched then disagree. Clearing a handler should leave the service rejected at dispatch, not wrapped around nothing.

Right now both set overloads always store a new ConfServiceHandler<T> or UnconfServiceHandler<T> built from the action, even when the action is null. A comment even defends this on the grounds that the supported bit already marks the service as unsupported. But dispatch probably looks only at the slot. A non-null wrapper means an incoming request for that service would reach a handler with nothing to call, instead of being refused the way an empty slot is. That contradicts the intent stated just above: the flag and the handler slot change together.

The fix is to store null in confHandlers or uncHandlers when the action is null, and a wrapper only otherwise. Both branches of the conditional already share a type without the explicit cast to the interface type, since null converts to the wrapper type. I still need to confirm that the dispatch path treats a null slot as "reject". A test should set a handler and then clear it with null. It should assert that the supported bit is off and that a request for that service is rejected rather than reaching a dead handler.